The row-creation handler in the BBS section manager page keeps the section master text and the edit-master URL in temporary locals that are used once. This is a readability cleanup. The wanted outcome is the same label text and postback URL for each row, with no change in behaviour.

In the handler that sets up each GridView row, I resolve the row's id. It comes from the data item when one is present and otherwise from GridView1.DataKeys, which is a Mono workaround. I then call getSecMst(id) into a local mst, assign it to the lblSecMst label, build a url string and assign it to the imbEditMst button's PostBackUrl. Neither local is used again, so they only add noise next to the id logic that does matter.

I want to inline both values straight into the assignments. I am keeping the id local because it is used twice and its lookup carries the Mono comment. getSecMst is still called exactly once per row, and the URL is still "BBSSecAddMst.aspx?secId=" followed by the id, so nothing observable changes. A test, if any, only needs to confirm that each row's label shows the master text and that the button posts back to that URL with the row's id.